The giveaway command works, but its code is hard to follow. The module carries an embed builder and a field builder that nothing uses, the end-time field has a meaningless name, and the list of people who reacted and the list winners are drawn from are both called something like "temp" and "winners". A guild lookup near the end is also never used, and the hours calculation takes two steps. Please tidy this so the draw reads clearly, with no change to how giveaways are announced, timed or decided.

Right now `gAway` parses the time string, sets a `DateTimeOffset` field called `dateOffset1` to the end moment, and uses it for the timestamp on the first and later embeds. After the countdown it removes the bot's own trophy reaction and fetches everyone who reacted into `temp`. It copies that into a list called `winners` and picks from it, calling `RemoveAt` so nobody wins twice. So the list named `winners` actually holds the remaining candidates, and the real winners only end up as fields on `Embed3`. That mismatch is the main readability problem.

I'll rename `dateOffset1` to `endTime`, because that is all it ever holds, and update every read and write of it: the hours branch, the minutes branch and `Embed2.WithTimestamp`. The fetched reactions become `entrants`, and the mutable copy becomes `candidates`. I'll build `candidates` straight from `entrants.ToList()`. Right now a new empty list is created and then immediately replaced, which only adds noise.

The class fields `MyEmbedBuilder` and `MyEmbedField` look unused. Every embed in the method is a local `EmbedBuilder`. I still want to search the rest of the class before deleting them, because a field could be read from a method I'm not touching. The local `guild` comes from casting `message.Channel` to `SocketGuildChannel` and is then never read, so it can go. Removing it also drops a dereference that would fail if the channel were not a guild channel. That is a small side effect, but it doesn't change how a normal giveaway runs. In the countdown loop, `time_hours` is set to `t` and then divided by 60 on the next line. I'll compute `t / 60` in one step, which gives the same integer result.

I'm deliberately not touching the selection logic itself. The loop still bounds the index with `entrants.Count() - i` while indexing into the shrinking `candidates` list. It still checks the element for null, messages the winner, and swallows `HttpException` when a DM fails. Changing any of that would change who can win or how failures appear, and this task is explicitly about keeping behaviour the same. Mixing a logic change into a rename would also make both harder to review.

The main risk is missing a reference during the renames. A leftover `temp`, `winners` or `dateOffset1` would simply fail to compile, which is easy to catch. The bigger concern is renaming the wrong thing, for example writing `entrants` where `candidates` was meant inside the loop. That would make `ElementAt` and `RemoveAt` act on different collections. I'll check that every indexing and removal call goes to `candidates`, and only the count checks use `entrants`, exactly as `temp` was used before.

A test should show that the result matches the old behaviour for a fixed random seed. It should cover the announced description and end timestamp for both hour and minute inputs, and the "X hours Y minutes" text once `t` is 60 or more. It should also check the number of winner fields when there are fewer entrants than `n_winners`, that no user appears twice, and that a user whose DMs are closed is still listed as a winner.